If a notification listener is never disposed and is garbage-collected after the SDK has been closed, its finaliser fails to deregister and throws, which ends the whole process. Finalisation of such a listener should complete quietly, and a test should pin that down.

Today the listener's Dispose(bool) passes the result of CsC_DeregisterListener straight to SdkException.ThrowOnNonSuccess, whatever path it is called from. When the SDK is already closed, deregistration probably returns a failure code. On the finaliser thread, that exception is unhandled and terminates the process. The Dispose() path should keep throwing, so callers still see the error, disposed stays false and SuppressFinalize is skipped. The fix is to check the result only when disposing is true, and to let the finaliser ignore it and mark the object disposed. I also update the summary comment to say this.

The test adds a separate non-inlined helper that creates a listener, enables catch-all notifications and drops it, so nothing in the test method keeps it alive. Then it closes the SDK, forces a collection and waits for pending finalisers. Success means the run survives. The finally block reopens the SDK so later tests still have a working one.